On the Mac print selector, Select all's check mark does not follow the layers. Clicking Select all changes the layers but never tells the view its own state changed, so the mark can stay wrong. Select all's mark should always show exactly when every layer is selected.

Today OnClickSelectAllLayersSection flips the _areAllLayersSelected backing field and sets IsSelected on every item in _layers. It never raises AreAllLayersSelected. The current comment says the view is supposed to learn the parent state from the item changes and LayerSelectedChange. That leaves any view bound to AreAllLayersSelected, such as Select all's mark, holding a stale value after the click. The fix is to raise PropertyChanged for AreAllLayersSelected after both branches. I would rather do that than make the view work out the parent state from each item. The view model owns the state, and one notification covers both branches.

The Mac view's ShowLayers needs to hide selectAllLayersCheckMark from AreAllLayersSelected on each PropertyChanged. That refresh also touches HasLayers, so it should only set HasLayers when the value differs, or a collapsed list would reopen. A test should check that Select all's mark shows once each row's click has selected its layer, and that Select all then clears the rows' marks along with its own.